In the search result panels for business entity lists, the collapse toggle next to a section header does not appear when it should. The nested Attribute, Query Where and Query OrderBy results tell the panel that they contain a link, but the toggle only shows up after something else makes the panel redraw. Users see sections that have results but no way to fold them. The panel should show its toggle as soon as a child reports a link, and do the same in the other search panels that use this pattern. It should not redraw when the reported value has not changed.

This panel renders three child result components, each behind a check: CheckMatchAttribute, CheckMatchWhere and CheckMatchOrderBy. Each child gets a ComponentHasLink callback of type Action<bool>, and today that callback is only a lambda that assigns showToggle. The child calls it while it renders, which is after this panel has already drawn its header. Assigning a field in Blazor schedules nothing, so the header keeps the old showToggle value until some unrelated event triggers another render of the panel. That delay is the bug.

The fix is to make the callback render the parent again when the flag really changes. I'm adding a protected helper to SilverSolutionComponentBase. It takes the field by ref and a new value. If they are equal it returns at once. Otherwise it stores the value and calls StateHasChanged. Every lambda that now writes `showToggle = val` becomes a call to that helper. This panel probably derives from that base class, and the sibling components clearly call the helper the same way, but I still need to confirm the inheritance for each touched component. Passing by ref needs showToggle to be a field and not a property, which is how the lambdas treat it today.

The component itself suggests other routes. One is to switch ComponentHasLink, BSEHasProperty and BSEHasSecurity to EventCallback<bool>, which re-renders the receiver on its own. That changes the parameter type on every child component, and it re-renders every time it is called, even when nothing changed. Children report during their own render, so that is an easy way into a render loop. Another route is to write StateHasChanged into each lambda. That copies the same logic into many places and still has no equality check. A single guarded helper keeps the child contracts as they are and puts the decision in one place.

The equality check is the important edge case. When the parent renders again, it rebuilds its parameters. For example, Appends is a fresh list from Enumerable.ToList on every render, so the children will likely render again and report again. With the check, a repeated report of the same value does nothing and the cycle ends. A harder case is where several children write the same showToggle. Comments in the sibling components already note that the last value written wins, so one panel reporting false can hide a toggle that another enabled. If two children report opposite values on every render, each report changes the flag, and I need to check that this does not keep triggering renders. That depends on how often each child invokes its callback, which I have to read in the child components.

Beyond this file, the same swap goes into every search panel that uses this pattern: the basement call panel, the action search builder, LookupSearchResult and the business entity panel with its property and security callbacks. The comment in LookupSearchResult that says the icon appears on the next render becomes wrong and needs rewording. Other panels not yet touched should be searched for the `showToggle = val` form.

A bUnit test should render a panel with a child that reports true during its first render. It should then assert that the toggle is visible with no further interaction. A second test should check that a child reporting the same value repeatedly does not add renders. A third should check that a child reporting false leaves the toggle hidden and does not render the panel again. I would also add a case with two children reporting opposite values, to confirm that rendering settles.